The gateway's monitor interface cannot report everything a monitoring client asks for. QueryStaticStatus leaves out the certificate's expiry date and the configured broker numbers, so operators cannot see either remotely. QueryFJYBizRunStatus and QuerySSKHBizRunStatus answer InvalidOperation, although the gateway does carry FJY1 and SSKH instructions. I want the static status to include certificationExpireTime (yyyyMMdd, empty while it is still unknown) and brokerNo (a comma-joined list). The FJY and SSKH queries should return the same five counts that the ZJ query gives, summed over every group, so those businesses can be watched like ZJ.

Today the monitor's message builder answers QueryStaticStatus with progVersion, systemType, certification, userId and serverAddress. The FJY and SSKH status queries have no case of their own, so they reach the default branch and return InvalidOperation with the text "D-COM通信网关不办理该业务". The header comment at the top of the file says the same thing explicitly. It was true when only ZJ was counted, but the gateway does run FJY1 and SSKH instruction stores, so the answer misleads clients that poll them.

For the static status I am adding two fields between certification and userId, which keeps the order of the existing fields. The expiry comes from GlobalBuffer's CertExpireTime. That value holds DateTime.MinValue until the gateway actually knows the date, and I want that case to produce an empty field, not "00010101". The broker numbers come from config.Get_BrokerNoConfigValue(), joined with ",". That call may return null when nothing is configured, and null should also give an empty field. Both fields show values that already exist and add no new logic.

The ZJ answer reads dedicated counters on instTran: ISTSXNumOK, ISTSXNumBad, ISTXXNumTotal and the others. FJY1 and SSKH probably have no counters like that, and adding new ones would mean touching every place that writes those stores. The stores already keep their own counts, so I will derive the numbers from them. ManageInstTran's InstStores lists one EtyInstStore per group and instruction name. For every store whose InstName matches, I add up SXDBF.RecNum, SentRecNum, OKRecNum and BadRecNum, plus XXDBF.RecNum as the trade count. pendingOrderCount is then total minus sent, which matches how the ZJ figure is described. Both queries go through one private helper that takes the response type and the instruction name, so they cannot drift apart.

The stores list is changed by other threads, so I lock on it while iterating. I still need to check that the code that adds or removes stores takes the same lock; if it locks something else, this lock gives no protection. When no store matches, for example because no group has SSKH, all five counts come back as zero. That is a valid answer and is no longer InvalidOperation. The header comment has to move the FJY and SSKH entries out of the "InvalidOperation" line and describe the new reply, and the static status line must list the two new fields in their actual order.

Testing this means running the built gateway, which is what the new process harness does. It copies the binaries into a folder of their own, gives the remoting channel a chosen port and loopback address, and picks free monitor and XML-stream ports. Two supporting changes make that work. RemotingConfig has to read its port from D-COM.Config, not use a fixed 7331, so two gateways can run side by side. The main form creates the message list's handle early, so that log messages from other threads during start-up are marshalled onto the UI thread.

The tests should pin down the following. QueryStaticStatus returns the fields in the documented order, with certificationExpireTime empty before any expiry is known and brokerNo empty or comma-joined depending on the configuration. QueryFJYBizRunStatus and QuerySSKHBizRunStatus answer with FJYBizRunStatus and SSKHBizRunStatus carrying five numeric counts, all zero on a fresh gateway, and no longer InvalidOperation. Any other unsupported command should still get the InvalidOperation text.